When I pick a body part to target in a fight, the stats popup keeps showing the damage and accuracy for the old target until something else refreshes it. It should update as soon as I choose, so I can compare targets before attacking. Also, the skills screen's "Not enough points" message should appear on the disabled Learn button.

Right now Player.Target is a plain auto-property, so when a body part is chosen nothing tells the visuals to redraw. The stats popup's damage range and accuracy depend on the target, so they go stale. I'll give Target a backing field and have its setter call characterVisuals.UpdateStatsPopup(). Doing it in the setter rather than in each click handler means every path that changes the target refreshes the popup. The new test fights a bandit, sets accuracy to 80, clicks HEAD and then LEGS, and checks that the screen returned by the LEGS click already has the damage text built from MinDamage and MaxDamage with the bandit's defence, plus GetStat(Accuracy, …) formatted "0.##" with a percent sign.

The skills popup now gets a caption text on the learn button, which hides along with the button. So the refusal test should expect a single button label, "Learn / Not enough points" (disabled), in place of the two separate assertions it has today. I'll check that the label the test harness renders combines the button text and the caption that way.